In the creature costume info popup, the branch that hides the buy and equip buttons checks the wrong costume status. It should match the status for costumes the character is not allowed to use, so each button matches what the player can do. The unused AssetBundles import should also go.

Right now, when the earlier branch does not apply, the popup's button logic asks `getCostumeStatus(UserChar)` for its state. If the answer is `ENUM_COSTUME_STATUS.LOCK`, it turns off `c_btnBuy` and `c_btnEquip`. The branch is meant for costumes this character is refused. It probably should trigger on `DENY`, not `LOCK`. With `LOCK` here, a locked costume that could still be bought or unlocked loses its buy button, while a denied costume skips this branch and may fall through to a later one. I am changing the single comparison to `DENY` rather than reordering the chain, so the other branches stay as they are.

I will check how the remaining branches treat `LOCK` now that it no longer reaches this one. A test should confirm that a denied costume shows neither buy nor equip, and that a locked costume still shows the correct buttons. Because the file no longer uses the `AssetBundles` namespace, I am dropping that using directive too, matching other files that remove it.